Rendering a PDF page to a bitmap creates a Graphics object for the bitmap and never releases it. When many pages are rendered, for thumbnails or export, GDI handles build up until the garbage collector runs. The drawing object should be released as soon as the page is drawn, so repeated rendering does not leak resources.

The method allocates a Bitmap of the requested size and, inside the page-content cache scope from BeginUsingPageContent, obtains a Graphics with Graphics.FromImage. It applies a scale transform by aspectRatio, fills the area white and calls fixedPageRenderer.DrawPage. That Graphics is never disposed, so its native device context stays open until finalization. This can exhaust GDI handles when the method is called in a loop, and the pending drawing state is not flushed deterministically before the bitmap is returned.

I am wrapping the Graphics in a using block nested inside the existing cache scope. That way it is disposed before the page content is released and before the bitmap goes back to the caller. The bitmap itself must not be disposed, because the caller owns it. An explicit Dispose call would skip cleanup if DrawPage throws; using also covers that case. A test should render a page many times and check that the output stays correct. It could also check that the process's GDI object count does not grow.